The dimension-parsing code uses unclear local names. In one loop the token array is called `Worder`, and in the related code `chartab` holds a space, not a tab, and `heigh` is misspelled. These names make the code harder to read. The names should describe what the values are, and behavior must stay exactly the same.

In the SynoRex loop, each line in `Splitter` is split by `Word` with empty entries removed, and the result goes into `Worder`. If there are exactly 11 tokens, tokens 0, 2, 4 and 6 are joined with " * " and appended to `strResult` with a newline. Any other line is dropped. The name `Worder` is unclear, so I'll rename it to `Words`. The ConsolCommons code that reads this format back has the same problem. There I'll rename `chartab` to `charSpace`, since it holds a single space. I'll also fix `heigh` to `height`, including where it is passed to `Addconsol_dimension_tblRow`.

These are purely local renames. I won't touch the 11-token condition, the indexes or the separator, even though they are tempting. Both methods have to keep agreeing on the same format. Every use of each variable has to be updated, or the build will break. A test should check that the output is unchanged. Line width is a tempting case for that, but I'm not sure the line-width claim holds here. So I'll rely on a round trip: a line with 11 tokens produces the same string, and the same table row is rebuilt. A line with any other token count is still skipped.